When a job is sent to a LAN printer, the status the monitor reports should reflect the job itself: its total layer count and its planned nozzle and bed target temperatures. Users need to see the printer's reported state match what they sliced. Today the LAN printer test never checks that the layer count and target temperatures come through, so a regression there would go unnoticed. The test should prove it. A manual temperature change should also be made to a value that differs from the job's own nozzle temperature, so the change can be told apart from the original setting.

The test's Package helper writes a print package through NativeLanPrintPackage.Write, using LanPrintJobTests.Job("Direkte Spule", -1) as the job. It keeps whatever bed temperature and per-layer nozzle temperatures that fixture happens to use. Later the test waits for the monitor to allow a temperature change, requests 215/65, and checks the log for those values. Nothing asserts what the printer reported from the job before that change.

I want the test to check that the status the monitor gets back carries the job's layer count and target temperatures. To do that, the job's temperatures have to be known values inside the test. I'll override them in Package with a `with` expression: Settings.BedTemp set to 55, and every layer's PlannedNozzleTemp set to 215. I'll update the summary comment to say the job has two layers at 215/55 °C. The two-layer count probably comes from the fixture. I'm not changing that, so I'll check it rather than assume it.

I'll add a wait using the existing Until helper until TotalLayers, NozzleTarget and BedTarget are all non-null. Then I'll assert the tuple equals (2, 215, 55) as doubles. Waiting first is important because status arrives asynchronously, and partial states could otherwise fail the assertion. The printer side (the simulated one, probably) has to derive these values from the sent package. That may need work in other files that still needs a look.

Because the job now already runs at 215, the later RequestTemperature call at 215 would not show that anything changed. I'll raise it to 220 with the bed at 65, and update the log assertion to (3, 220, 65). The bed value of 65 already differs from the job's 55, so it can stay.